The player page tests insert their own reference rows, then wait for the site to pick them up, restarting it if needed. After that restart the wait keeps using the session it logged in with before, and a restart ends every session, so the setup can poll until it times out, or fail on an error mid-restart, even though the site did load the rows. Setup should survive the restart reliably.

Right now the fixture opens one logged-in browser, checks whether the item page shows PLAYERTEST_ITEM_A, and if not touches 002_GameData/site/Web.config and polls with that same browser every second for up to three minutes. The site reads its reference rows only at start, so the restart is needed. But the restart kills the session, so every later Get probably lands on the login page and never shows the item. Also, nothing catches errors, so a request that fails while the site is coming back up ends setup with an exception. The mail fixture has the same pattern. The ban fixture already works around it by logging in again on each attempt and swallowing errors until the deadline.

Rather than copy the ban workaround into a third place, I'll put one helper on Browser. It takes a check, returns at once if the check passes, otherwise touches Web.config and retries every second for three minutes. Any exception counts as "not yet", and it throws a TimeoutException when time runs out. Each fixture's check then logs in inside itself, so every attempt gets a fresh session. One edge case: a failure on the very first try now also leads to a restart instead of ending setup. After this, the System.IO and System.Threading imports are no longer used here. A test should pin down that setup completes when the rows are new to a running site and a fresh login is needed to see them.